The Jumpstart course-creation flow has several problems. Course codes, titles, tokens and the course name typed by the user are written into the HTML feedback pages exactly as entered, so any markup characters in them corrupt the page. A duplicate style title is looked up but never reported, so creation goes ahead anyway. When one import fails, the rest of the creation is abandoned. A failed syllabus import can also delete events from an existing syllabus the user picked. Users should see their text displayed literally, get the same duplicate error for styles as for the other items, and keep existing data.

The Jumpstart handler builds its feedback through AppendHtmlTotalFeedbackMessage and by adding lines to resultAL. Several of these pieces are raw user input: the course identifiers sPrefix, sSuffix, sSection and sTerm, the syllabus, calendar and roster titles, courseName, and the instructor ticket after ConvertHtmlHexCodesToChars. All of them are concatenated straight into HTML. A title that contains an angle bracket or an ampersand is therefore read as markup rather than shown as text. The fix is to pass each one through System.Web.HttpUtility.HtmlEncode at the point where it is inserted. I leave the fixed message text alone, because it deliberately contains markup such as the <br> tags.

The ticket needs care. ConvertHtmlHexCodesToChars turns hex codes back into real characters, so I encode its output, not its input. Otherwise the decoded characters would go into the page unescaped. I encode at the call sites rather than inside AppendHtmlTotalFeedbackMessage because the static arguments passed to it carry intended markup. Encoding inside the helper would break those messages.

The style check has a gap. When the lookup on the style title returns a row, the code casts it to existingStyleID and then does nothing with it. Syllabus, calendar and roster duplicates each produce a "Jumpstart Error" and return, but a duplicate style is silently accepted. I will add the same message for styles, with the encoded sStyleTitle, followed by a return. existingStyleID is still unused after that. I keep it anyway, since the cast is harmless and the structure then matches the other checks.

The import section is the riskier part. When reading the imported syllabus into Events fails, both branches run a delete from Events where SyllabusID matches, and then return. That is wrong when the user chose an existing syllabus, meaning sExistingSyllabus is neither "-1" nor "0". In that case syllabusID is probably the existing syllabus, so the delete would wipe the user's own events. I will make the delete depend on the syllabus being new, which is the same condition the summary text uses to say a new syllabus was created. I will also move the success line into an else branch so it only appears when the import worked. The duplicated error text collapses into an if/else, with the importError detail only in the branch that already had it.

Next, the early returns. After a syllabus, calendar or style import failure, the method returns straight away. That skips the later imports and probably whatever output follows them, even though the course and its other pieces have already been created. I will drop those returns so each failure is reported and cleaned up locally, and processing then continues. The calendar and style failure paths keep their deletes, which target the new Calendars and Styles rows by ID. I should still confirm what runs after the style block and make sure nothing there assumes every import succeeded.

Tests should pin down several things. Titles and course codes containing markup characters must come back escaped in both the error and success pages. A duplicate style title must produce the style error and must not create anything. A failed syllabus import into an existing syllabus must leave that syllabus's events in place. A failed import into a new syllabus must still clear its events. And a failed calendar import must still let the style and roster imports run and report their results.